In the cross-sections library views, the designation label and the clickable bar still go through old drawing calls. These are setNeedsDisplay, getPropertyScalar with libraryDesignation, descaledFont, characterWidth, drawStyledText, quickInset, and the width/height members. The drawing layer is moving to the newer portable view API, so these calls need to go. The views should still show the shape's designation at a smaller size and the accent bar when the view is clickable.

Today, setting the designated shape info calls setNeedsDisplay. The paint code reads the designation through getPropertyScalar with libraryDesignation, then builds a font with descaledFont(0.75). It places the text at a preferred X taken from the text length and characterWidth, and draws it right-justified with drawStyledText into a rectangle sized from width and height. The clickable bar is a rectangle of kBarWidth that is inset with quickInset(1) and filled. Other views in this namespace are being moved to invalidate(), frame, and IGraphics-style DrawPath calls, so these members have to follow.

I'll call invalidate() on set. The designation will come from designationFPS, then designationSI, then an empty string, so a null can't reach the length arithmetic. The font is rebuilt from BodyFont's name and size scaled by 0.75. With no per-character width available, I'll estimate character width as 0.6 of the font size. That estimate is probably rough, and the right justification drawStyledText gave is lost, so alignment needs a visual check. The bar rectangle is written out by hand: 3, 6, kBarWidth - 2, frame.Height - 12, filled with DodgerBlue. A test should pin down the fallback order of the designation, the behavior with an empty designation, and that the bar appears only when StyleAsClickable is set.